The null checks in the QR scan component cast each field to UnityEngine.Object before comparing it with null. This makes simple guards around the controller, text, reset button and scan line hard to read. I want them written as plain field-to-null comparisons, and a sibling logo component tidied the same way. Behaviour must not change, including how destroyed Unity objects are treated.

Right now `Start`, the non-prefix branch of the scan handler, and `Reset` each guard `e_qrController`, `UiText`, `resetBtn` or `scanLineObj` with a cast of both sides to UnityEngine.Object. These fields are probably all UnityEngine.Object subclasses (a component, a text widget, game objects). If so, comparing the field directly with null still resolves to Unity's overloaded equality operator, and the cast adds nothing but noise. I still need to confirm each field's declared type. A field typed as an interface or as plain object would silently fall back to reference equality, and a destroyed object would then stop counting as null.

I am deliberately not switching to `?.`, `is null` or `??`. Those bypass Unity's overload and would treat destroyed-but-not-collected objects as live. That would change what happens when `Reset` runs after the controller or button has been destroyed. I keep the existing `if (!(x != null)) return;` shape so the control flow stays identical. The logo component's redundant Component casts before `.gameObject` go the same way. A test should check that `Reset` skips a destroyed controller or button without throwing, and that `Start` does not subscribe `qrScanFinished` when no controller is assigned.